The fighter test class keeps the unit under test in a field named `f`. In long test bodies, expressions like `f.PrimaryAction`, `Kit.Health(f)` or `Scene.Set(f, "health", 5)` are hard to scan. The one-letter name also sits next to single-letter locals such as `h`, `z`, `a` and `v`, and beside the descriptively named `dummy`. I want the field given a descriptive name throughout the class so the tests read clearly. Nothing should change in what the tests spawn, drive, assert or count. This is purely a readability cleanup.

The test class declares two `ActionUnit` fields, `f` and `dummy`, along with `pad` and `last`. `Spawn` stores the spawned fighter in `f`, places a `TemplateUnit` enemy as `dummy`, and hands `f` to `Kit.Drive` to get the pad. `Dummy` repositions the enemy relative to `f`'s z position. `Hold` steps frames while reading `f.CurrentAction`, and records damage and push per action in `seen`. The tests then refer to `f` dozens of times: for action identity (`f.PrimaryCombo`, `f.SecondaryChargedCombo`, and so on), for transform checks, and for reflective reads and writes through `Scene.Get` and `Scene.Set`.

The problem is only naming. `f` tells a reader nothing, and it sits among genuinely throwaway locals (`h`, `v`, `a`, `z`, `t`, `d`, `p`). A line like `var (d, p) = seen.GetValueOrDefault(a)` next to `f.CurrentAction ?? last` makes it easy to lose track of which single letter is the persistent subject of the test. Its partner field already has a meaningful name, `dummy`, so the subject deserves one too.

I'll rename it to `fighter`, which matches the class name and the role. I considered `unit` or `subject`. `unit` collides conceptually with the `Unit` type used in `Unit.Team.Player`, and `subject` is vaguer. I'm keeping the short locals as they are, because they are scoped to a few lines and renaming them would widen the change without much gain. The field stays private, so no other file can depend on it.

The rename must be total. It covers the declaration, the assignment and `Kit.Drive` call in `Spawn`, both position references in `Dummy`, the use in `Hold`'s loop condition, the capture of `a` and the update of `last`, and every occurrence in the test methods. That includes the cast `((Blueberry)fighter).potatoes`, the `Scene.Get(fighter.animations, "animator")` lookups, `fighter.Damage(...)`, `fighter.Stun(.5f)`, `fighter.CDR = .5f` and `fighter.SetActionHaste(2)`. The string keys passed to `Scene.Get` and `Scene.Set`, such as `"health"`, `"invulnerabilityTime"`, `"secondaryCombo"` and `"useSecondaryCombo"`, name fields on the fighter class itself, not this test field, so they must stay untouched. A blind text replace of `f` would be dangerous here: it would hit `1f / 60f`, `.01f` and similar float literals. I'll do it as a symbol rename instead.

There are no behavioural edge cases, because the identifier changes and nothing else. The numbers stay identical: the spawn positions, the `Dummy` offsets, the hold durations and the expected damage and push pairs in `Hit`. The one thing to watch is that no local or parameter named `fighter` already exists in a method, where it would shadow the field. I don't expect one, but the compiler would not surface it, since C# lets a local or parameter shadow a field.

The existing suite is the check. It needs no new test. It should compile and pass with exactly the same assertions. That covers the `Hit` tallies per fighter, the potato count for Blueberry, Peach's counter, the cooldown and haste timing, the combo gating, and the stun behaviour. If any of them shifts, the rename touched something it shouldn't have.